The Job 36 parameter round-trip test only checks that an uploaded parameter file survives a download and a second upload byte for byte. It never checks that the uploaded records match what the device reports. It also sets the global full-read flag to off and leaves it that way, which can leak into later tests. The test should verify the content against the device's rows and leave shared state as it found it.

Right now Job36_Parameter_file_round_trip selects AT36.YIM and forces Para_Rcv_Flag to False, as Module1.Main does at start-up. It then uploads P1.PRM, downloads it back, looks for "parameters stored" in the log, uploads P2.PRM and compares the two files byte for byte. If the upload produced consistent but wrong content, that comparison would still pass. The test also leaves Para_Rcv_Flag at False for every test that runs after it. I want to save the old value first and put it back in a Finally, so the test has no effect on the others whatever its outcome. The UseModule call belongs inside the Try too, so a failure there still restores the flag.

For the content check, I first download a known hex file (HEX1 as P36.HEX) so the parameters name something definite. After uploading P1.PRM I read it as text and assert that its first 32 records of 68 characters each appear in the device's answer to U62. That ties the file to the device's own rows, not only to itself. A substring check fits better than strict equality here, because the U62 reply probably carries framing around the rows. This change does not call the univ_cmd2 script command directly, which is now 81 (EVENT_MACRO_LOAD) and which univ_cmd_exec and its END turn into 82. Whether Ask relies on that path still needs a look. The test should pin down the record layout, the log message and the byte-identical round trip.